When a custom cursor handler is set, the cursor it builds for the first draggable gets cached and reused for every later drag. After dropping one general, dragging a different general still shows the first one's head. Each drag should show a cursor for the item being dragged.

Right now the cursor method returns the `cursor` field whenever it is non-null. Otherwise it calls `getCustomCursorHandler(draggable)` and stores the result straight into that same field. So the handler's first non-null result becomes permanent, and every later draggable gets that object back. The comment there even describes this caching as intended. A cursor set on the controller itself should still win for every draggable. The handler, though, has to be asked again on each drag. I'll keep the handler's result in a local `customCursor`, add the `UIPanel` with sortingOrder 6000 to it, and return it without touching the field. I'll also rewrite the comment so it no longer describes the caching. Clearing the field on drop would be another fix, but a drop can be skipped, for example when the controller is locked. Not writing the field at all avoids depending on cleanup.

A null result from the handler still returns null. What happens to each returned object after the drag ends probably needs a look elsewhere, since a fresh object is now made on every drag. The test should drag one general, lock the controller, release, unlock, then drag a second general. It should then assert that the cursor under `cursorRoot` is the second general's head.